In the host setup, quitting a level while the Traveling Trader event is active breaks: the quit level's are-you-sure prompt asks the events' public data for the trader's entry, and none exists. The setup should provide that entry so the prompt works.

Right now the setup registers general event data for TreasureHunt and TravelingTrader with the LimitedTimeEventAssistant, then calls TraderSkinBundle. The quit confirmation probably resolves its event info through ChallengeEventAssistant's _eventsData array of EventsPublicData, not through the LimitedTimeEventAssistant. Since nothing of type TravelingTrader is ever added to that array, the lookup has nothing to find. I still need to check how that lookup fails when it comes up empty.

I'll create an EventsPublicData with ScriptableObject.CreateInstance and set its private _eventType using the existing Set helper. Then I append it to _eventsData through a non-public instance reflection read and write, since there is no public setter. Appending keeps any entries already there instead of replacing the array. A test should open the quit are-you-sure during the trader event and confirm it finds the TravelingTrader entry.